The account and group screens all fetch the shared web system into terse local variables like `w`, `login`, `gd`, `g` and `l`. The name `login` is misleading now that the same object handles groups and applications, and one-letter names make the subscribe/unsubscribe handlers hard to read. Rename these locals across the screens to descriptive, consistent names such as `webSystem` and `groupData`. Behaviour must not change. Event subscriptions, screen navigation and group creation all work exactly as before.

In the create-group screen, each of `OnDestroy`, `OnClickCreate`, `OnCreateGroupError` and `OnCreateGroup` fetches `SingletonScriptableObject<AppSystems>.Instance.WebSystem` into a local called `w`. They then add or remove `OnCreateGroup` and `OnCreateGroupError`. `OnClickCreate` subscribes per request and calls `CreateGroup(Name.text)`, and both result handlers drop both events. The join and group-list screens do the same with a local named `login`, which misdescribes the object. The group detail screen uses `w`, `gd`, `l`, `a`, `go` and `g`.

I'm going with plain renames to `webSystem`. Pulling the subscribe/unsubscribe pairs into a helper is tempting, but it would make the change more than cosmetic, and this pass stays purely about readability. Each local is scoped to a single method, so renaming it cannot collide with anything or change what gets captured. The handlers still unsubscribe both events before navigating, and the comments about a single handling per request and the double `Controller.Back()` stay accurate. I'll rename the local `name` in the detail screen's `OpenGroup` only if it shadows something, and I'm leaving it as is. The `Substring` trim that throws on names shorter than six characters is also outside this pass.

One thing in the detail screen is not a rename. Assigning `Group = CurrentGroup` without the `(EntityKey)` cast depends on `EntityKeyWrapper` converting implicitly, so I need to confirm that conversion exists. There are no tests for these screens, so no test needs to change. A quick manual pass should confirm that creating, joining and erroring still navigate back correctly.